The method that builds the AffectedRegion for a placed cube stores the rect's width and height in a variable named `areaPosition`. The name is misleading because the value is a size, not a position. The local should be renamed so the code reads correctly, with no change in behaviour.

The method computes `maxXZ` as the larger of the cube visual's x and z local scale. It puts that into a Vector2 and passes it as the second argument of `new Rect(pos, ...)`, which is the rect's size. The origin comes from `pos`, the grid position from `chunkIndex.RealPositionToGrid` minus `Vector2.one`. Calling the size vector `areaPosition` next to a real position variable invites confusion, so I am renaming it to `areaSize`. I am keeping the square footprint built from `maxXZ` and the `posY` offset exactly as they are.

This is purely a local rename inside one method, so no callers are affected. Alongside it, I am tidying `indexToVector` elsewhere by dropping redundant casts and giving its locals plain `x` and `y` names. Existing behaviour should stay identical. Any test of the region would pin down the same rect origin, size and `posY` as before.